Code across the project reaches shared singletons through their generic base types, for example PersistentSingleton<StorageLocal>.Instance and ProgressBase<ProgressManager>.instance. This makes the code noisy and hard to read. Calls should use the plain class accessor instead, with the same behaviour.

In UICanvasResultWindow, the win-time logging reads the stored start time twice through PersistentSingleton<StorageLocal>.Instance. It first checks that the value is not empty, then parses it to get the elapsed seconds for FBManager.Instance.LogTimeWin. Other files have the same habit, such as the repeated ProgressBase<ProgressManager>.instance chains in InterfaceModel. Writing StorageLocal.Instance reaches the same static property, since it is inherited from the generic base. That makes this a readability change only. It does not touch the empty-string check, the DateTime.Parse call or the event-name string.

I am keeping the two GetPlayerGameTime calls as they are rather than putting the value in a local. That keeps the change purely about how the singleton is reached. A check is still needed that StorageLocal has no member of its own named Instance that would hide the inherited one. A test should confirm that winning a level with a stored start time still logs the same elapsed seconds and level name, and that nothing is logged when the stored time is empty.